When I open a repair whose work line was pre-filled on page load, the substitution page does not open. The selected work carries only its family code, and opening the page crashes. Opening it should work for these lines too, so placeholders like "$$" can be filled in and saved.

ApriPaginaSostituzioni casts TxtLavoro.SelectedValue.Source straight to FamigliaLavoro, and its doc comment says the cast throws otherwise. That holds when the user picks from the list. A component pre-filled in OnInit, though, has its family code as Source rather than a FamigliaLavoro, so the cast fails for exactly the case the new placeholder test exercises. The test expects family "POR" and code "01" to survive the save. I keep the FamigliaLavoro path when Source already is one. Otherwise I build a FamigliaLavoro from what the selection holds: CodeFamiglia from Source.ToString(), Code from SelectedValue.Value, and Descrizione from SelectedValue.Text.

Changing OnInit to store a full FamigliaLavoro is the other option. It would need a lookup there, which I'm not sure is available, so converting at the point of use is less invasive. A null Source would still throw, so the method still requires a selection. The comment needs updating to match. The test should confirm that a pre-filled "$$" description is substituted and saved with its family and code intact.